The Media Foundation H.264 decoder and the neighbouring Direct3D helpers no longer build against the updated DirectN bindings and the framework we now target. Several DirectN signatures and enum names have changed, and some newer .NET helpers cannot be used there. Separately, the decoder's check for "transform not accepting input" compares against the wrong HRESULT, so that backpressure case is never recognised. The decoder, compositor, preprocessor and adapter calibration should compile and behave as before on the new setup, and the decoder should handle not-accepting correctly.

The decoder does four things. It creates the in-box H.264 MFT with `Type.GetTypeFromCLSID` and `Activator.CreateInstance`. It guards `Reset` and the decode entry point with `ObjectDisposedException.ThrowIf`. It negotiates NV12 by looping `GetOutputAvailableType` over up to 64 indices. It drains output in a loop driven by `GetOutputStreamInfo`. Media types and attribute stores are released in `finally` blocks with `Marshal.ReleaseComObject`. The input loop keeps an `attempts` counter and compares the result against a local `MfNotAccepting` constant of 0xC00D36B0. The not-accepting error from Media Foundation is 0xC00D36B5, so that comparison never matches and the retry path it guards probably never runs.

The build breaks because the updated DirectN bindings changed shape. Getters such as `GetOutputAvailableType` and `GetOutputStreamInfo` now take `out` instead of `ref`. The video enums are now `_MFVideoTransferMatrix` and `_MFNominalRange`. Pointer-like optional arguments take a plain 0 instead of `nint.Zero`. `ObjectDisposedException.ThrowIf` is also not available where we now build, so each guard becomes an explicit `if (disposed) throw new ObjectDisposedException(GetType().FullName)`. That keeps the same exception type, and the message still names the class. Creating the decoder from its CLSID should go through a shared project helper rather than `Type.GetTypeFromCLSID` directly, so COM activation is handled in one place for the new binding layer. That helper still needs a look to confirm it returns an activatable type for `Activator.CreateInstance`.

On releasing objects, I could drop the explicit `ReleaseComObject` calls and rely on the binding library. But these are tight per-frame or per-format-change loops, and deterministic release of media types matters there. Instead I guard each call with `Marshal.IsComObject`. The objects handed back by the new bindings may not be classic runtime-callable wrappers, and `ReleaseComObject` throws on anything that is not one. The guard keeps prompt release where it applies and stays harmless otherwise. It goes on every `finally` in this file: the attribute helpers, the enumerated `type` in the NV12 loop, and the `current` type read back after `SetOutputType`.

Edge cases. With `out`, the enumerated `type` is reassigned on every call. When `GetOutputAvailableType` returns an error, the loop breaks before the `try`, so its `finally` never sees that value. Success paths are unchanged. The color fallback still maps an unknown matrix or range of 0 to 1 and 2; only the enum spelling changes. If the not-accepting value is now recognised, the input loop really takes its drain-and-retry branch, so the `attempts` bound becomes live and worth checking.

The same binding and framework shift touches other files. The compute compositor switches `CreateBuffer` to `out` with a 0 initial-data argument, replaces `nint.Zero` in `UpdateSubresource`, and replaces range slicing like `AsSpan(..crop.Width)` with `AsSpan(0, crop.Width)` and `AsSpan(crop.Width)`. Those must keep the column-then-row order the shader reads at index Width + y. The background preprocessor gets the same dispose guard, and adapter calibration moves `EnumAdapters1` and `GetDesc1` to `out`. The new file-based pause video reader is written directly against the new API.

For tests, I want a decode of a short H.264 clip that yields NV12 frames with the expected display size and color info. I also want a case that pushes input faster than output is drained, so the 0xC00D36B5 path is exercised and frames still come out in order. Calling `Reset` or decode after dispose should throw `ObjectDisposedException`. The compositor should produce identical output for a fixed crop and rotation compared with earlier reference frames.